The lineup optimizer can put batters into pitching-staff slots (SP through CP) when the account has fewer than eleven pitchers, and starters may be among them. The staff should hold only pitchers and leave unfilled slots empty, because a batter on the mound breaks the roster.

LineupOptimizer.AllOptimize builds a whole lineup from CardManager's players, and the true flag is passed in. When the pool runs short of pitchers, it probably fills the remaining SP-to-CP slots from whatever players are left, batters included. The test comment says the account has fewer than eleven pitchers. The fix in the optimizer should filter staff candidates with playerBase.IsPitcher(). It should not fall back to the best available player. A slot with no pitcher stays empty, and a batter already in the batting order must not be pulled over.

The test logs in and runs AllOptimize on the account's players. It keeps the entries whose position lies between PlayerPosition.SP and PlayerPosition.CP inclusive and asserts that every one is a pitcher. This relies on the enum order placing all staff positions in that range, and I still need to check that order. Because the assertion is Assert.All, empty slots pass, and so does a staff that is shorter than expected. The test pins down what the staff may contain, not how big it is.